The plant, card and spawner scripts have gathered small bits of clutter that make them harder to read. The attack speed cap of 5.0 is a bare number inside the total attack speed getter. The chocolate decay check repeats a condition it has already ruled out. Some calls qualify members with `this.` where nothing needs it. The card spawning code fetches a plant's name and never uses it, and the taco spawn takes `.transform` of something that is probably already a Transform. I want this tidied so the code is easier to maintain, with no change in gameplay.

Today the `Plantsx` total attack speed getter clamps `baseSpeed + addSpeed + chocolateAttackSpeedBonus` with `Mathf.Min` against a literal `5.0f`. I want that limit under a name, `maxAttackSpeed`, so the cap is stated in one place and is not buried in an expression. The comment above it already describes a cap of 5.0. So whatever `maxAttackSpeed` holds has to equal 5.0, or the clamping changes. I still need to check how that value is declared and whether it is serialized. A serialized field could be overridden on prefabs in the inspector.

The decay check reads `!enableAttackSpeedBoost || (enableAttackSpeedBoost && Time.time - lastAttackTime > 8f)`. The right side is only evaluated when the flag is true, so the inner `enableAttackSpeedBoost &&` adds nothing. Dropping it gives the same truth table: decay every frame without chocolate, and decay after more than 8 seconds without a completed attack when chocolate is equipped. In the bond setup, `this.gameObject` becomes plain `gameObject` in the log messages and the `ApplyEffect` call. That change is purely cosmetic.

In `SuijiCard`, the spawn path calls `GetComponent<Plantsx>()` and reads `plantname` into a local that is never used. I am removing both. One behavioural edge comes with this. Before, a prefab without `Plantsx` would have thrown a NullReferenceException right there. Now it would carry on to the sun deduction. That is probably fine, but it is worth keeping in mind. In `ZombieSpawner` the taco is instantiated with `uiParent.transform` as its parent. This only compiles through the Transform-parent overload, so `uiParent` is probably a Transform already, and `.transform` just returns itself. Passing `uiParent` directly leaves the parenting the same, and I should confirm its declared type. The same kind of tidy-up runs in other files too. The drag-and-drop code computes a `ScreenToWorldPoint` result and throws it away, and the `UIChang` field holding a `PlantingSystem` goes by the misleading name `panelManager`.

Tests should pin down what must not move. The total attack speed has to clamp at 5.0, for example 1.0 + 0.5 + 4.0 giving 5.0. Without chocolate the bonus must decay every frame. With chocolate it must hold until more than 8 seconds pass without a completed attack. A spawned taco must still end up as a child of `uiParent`. A card purchase must still place the plant and deduct the sun.